PickingInit in MultiMain is hard to read and maintain because its locals carry meaningless names such as text, text2 … text8, flag and list. You cannot tell which one holds the device-check message, the login error, the transform error, the hash or the changed XAML without tracing every assignment. Rename them so each name says what the variable holds, ideally matching the response fields they feed. Behaviour must stay exactly the same: same return values, same log messages, same response contents. The aim is to make future fixes in this method less error-prone.

PickingInit declares a handful of locals up front. text, text2 and text3 start as null, flag starts false, and text4 starts as "Q". Later the method fills them from billingEngine. text3 gets Hash, text4 gets VarQ, text gets xmlDoc.OuterXml when the customizer implements IXmlDocumentUpdaterWithContextInfo and xmlDoc is not null, and text2 gets UniqueIdForExtApp. They then go into the PickingInitResponseFromMarshalledMercator as hash, varQ, xamlChanged, uniqueIdForExtApp and isReadOnly. Along the way, text5 holds the result of checkDeviceId, text6 holds the result of LoginForMercatorPenguinServer, text7 holds the error string from billingEngine.Transform, text8 holds the error from transformToExistingBilling, and list holds every billing doc except the first. None of these names says what it holds, and that is the whole problem.

The natural fix is to name each variable after its role. Where a local feeds a response property, I give it the same name as that property: hash, varQ, xamlChanged, uniqueIdForExtApp and isReadOnly. Anyone matching locals to fields can then see at once that they line up. The two early-exit checks become msgDevice and msgLogin. The two failure strings inside the sequence-transform branch become transformError and mergeError. The trimmed list becomes otherBillingDocs, which says it is the first doc's siblings.

I could go further and drop the locals entirely, assigning billingEngine's properties straight into the object initializer. The dataSet work and the xmlDoc update sit between the reads and the return, though, and I don't want to reason about whether moving those reads changes anything. I also only see part of the method here. Other paths may touch these same variables, so I keep every declaration and assignment exactly where it is and change names only. I'm also not flattening the default "Q" or the constant false into the initializer. Those defaults are probably there so the response shape is uniform, and keeping them is part of leaving behaviour as it is.

One C# detail needs care. In the object initializer, lines like hash = hash put the property name on the left and the local on the right. Inside an object initializer the left side binds to the member of the object being created and the right side resolves to the local, so these compile and mean what they should. They just look odd. I also have to make sure no new name collides with an existing field on this class or with a name declared elsewhere in the method. There is already this.hostName and this.xmlDoc, and a plain hash or varQ could clash with a later declaration in a region I haven't checked. The compiler will catch a duplicate local in the same scope. A field of the same name is different: the local would silently shadow it, so I still need to check the class for that.

Nothing else has to change. The response type, the log calls and the method signature stay the same, and strings such as "ERROR:Login : " and "PickingInit :" keep their text. I should scan the rest of the method for any remaining uses of the old names, so none is left behind, and for any of the new names already in use.

Since this is meant to be a pure rename, tests should pin down that outputs are identical. A device-check failure returns ret equal to the message from checkDeviceId. A login failure returns ret prefixed with "ERROR:Login : ". A Transform or merge failure returns that error string unchanged. The success path returns hash, varQ and uniqueIdForExtApp from the engine, and isReadOnly as false. xamlChanged should come back null when no customizer updates xmlDoc, and carry xmlDoc.OuterXml when one does.